The program cannot register itself to start with Windows. The only startup-folder routine, despite its name, just deletes an existing shortcut. Users who enable starting at logon need a real shortcut to this executable placed in the startup folder.

Today `CreateStartupShortcut` is documented as deleting the shortcut file at the shared path if it exists, and doing nothing otherwise. So the form can remove a startup entry but has no way to write one. The name is misleading, and I leave it as it is. What's missing is a shared routine that writes a .lnk at `_shortcutPath`. It should point at `Application.ExecutablePath` and have `Application.StartupPath` as its working directory, so relative lookups behave as they do on a normal launch.

I'll create the link late-bound through `CreateObject("WScript.Shell")` and its `CreateShortcut`/`Save`. This avoids adding a COM interop reference or writing the .lnk binary format by hand. Late binding on `Object` probably needs Option Strict Off in this file, so I still need to check that. `Save` should overwrite an existing link, which makes repeated calls harmless. Whatever handles the startup option still has to call the new routine, and I need to find that caller.

A test should check three things. After installing, a file exists at `_shortcutPath` and targets the running executable. Installing twice still works. The delete routine then removes the file.